For stations whose daylight crosses UTC midnight, such as Honolulu all year, the uploaded pages get the day length and day/night state wrong. The almanac gives that date's sunrise and sunset in UTC, and there the sunset falls before the sunrise, so the hours-of-daylight figure comes out negative or garbled. Day or night is also judged by a plain comparison with the next sunset. Pages uploaded by FTP should show a sensible daylight length and the right day/night state for such locations.

In low-accuracy mode the page-filling code takes ad.NextSunrise and ad.NextSunset as the current UTC date's times. They are still in UTC at that point because the time-zone shift comes later. Day or night is settled by "When > ad.NextSunset", and DayLength is just NextSunset minus NextSunrise. For somewhere like Honolulu, sunset in UTC lands early in the UTC day and sunrise late, so the subtraction gives a negative span. The Hours/Minutes formatting then prints nonsense instead of an hours-and-minutes figure.

I want day to mean "between sunrise and sunset". When sunrise comes before sunset, that is a plain range check on Now. When sunset comes first, daylight wraps around UTC midnight, so it is day if Now is after sunrise or before sunset. I use Now rather than When, since these are UTC times and When is a display-zone clock. For the day length, a negative difference just needs one day added. That is simpler than fetching the previous or next day's almanac entry, and the error is only a few minutes. At exactly sunrise or sunset the strict comparisons count it as night, which is acceptable.

The FTP uploader test currently uses a template with only [WuId] and [cwopid]. I'll set info.Latitude and info.Longitude to Honolulu (21.3, -157.9) and add [HoursDaylight] to the template. The test then asserts the daylight value matches a two-digit hour from 10 to 13 and valid minutes. A negative or wrapped span would fail that check, and the range holds at any time of year. The almanac built in the helper still takes its own coordinates, so it is worth checking which coordinates actually feed the page's sunrise and sunset.